The in-app store element still reaches the SKU catalogue through the Pririlix namespace, both with a using directive and with fully qualified Pririlix.SKUDatabase names. The project is moving its game code to plain, unqualified names. The store should build against SKUDatabase directly and list exactly the same products as before.

Right now IAPStoreElement imports Pririlix and also spells out Pririlix.SKUDatabase.StoreProduct and Pririlix.SKUDatabase.Asset everywhere in Refresh. It copies ActiveSKUList, looks each product up again through GetProductBySku by its localId, and then sorts the result. The namespace prefix is the only thing tying this file to Pririlix. The new game classes, such as LevelEntry, Inventory and LootManager, sit in the global namespace, and sibling UI files like HighScoreLeaderboardElement and IAPStoreElementUGUI are dropping the same import. So the cleanest fix is to remove the using directive and write SKUDatabase unqualified.

A namespace alias would also compile, but it would keep the old name alive for no gain. I'm leaving the logic alone: the same copy, lookup and sort, so behaviour should not change. This only compiles if SKUDatabase is reachable without the namespace. That probably means it moves out of Pririlix, and I still need to check that no file keeps a Pririlix reference. The check here is a clean build, then a store refresh that shows the same products in the same order as before.